The action bar button's property that holds an accent colour has an opaque name, `Ico`, and the nav sub-bar button list is called `TheElementsbarButton`. Neither name says what the property carries. Rename both so that readers of the console control, the menu host and the start-page tests can see what they hold. Behaviour stays the same.

On ActionBarButtonEventArgs, `Ico` is an untyped object whose doc comment says it is a boxed Color for the accent colour buttons. The caption-bar setup fills it with each entry of AccentColors and sets Command to "SelectAccentColor". SelectAccentColor casts it back into ResourceHolder.Settings.CaptionBarBkColor, and DrawAccentColor type-checks it before painting a swatch. The name makes it look like an icon. `TheElementsbarButton` is also unclear; it holds the buttons a navigation bar button opens on the sub bar. I rename them to `AccentColor` and `SubBarButtons`. I leave the type as object, not Color, so that the `is Color` guard in DrawAccentColor and the casts keep working unchanged.

Every reader and writer has to follow, including the comments that mention "Ico". The start-page test finds a "SelectAccentColor" button whose colour differs from the current one and asserts CaptionBarBkColor equals it after a click. It must cast `AccentColor` instead. The users of `TheElementsbarButton` still need a search before I rename it.